The grid setup code in the Group Administrator forms names its column locals col1, col2, col3 and so on. Each view (servers, server groups, users, user groups) reuses the same numbered names for different columns. Later code attaches combo box editors with lines like col1.CellEditorManager, so a reader has to scroll back to learn which column is meant. The wanted outcome is column variables whose names state the column they hold. This makes the editor wiring and any later changes easy to check. Behaviour, column captions, widths and ordering must stay exactly as they are.

Each view-building branch in this file creates a set of Xceed Column objects and gives each a width. It adds them to gridGroupAdmin.Columns and then sets VisibleIndex by looking the columns up again through their caption strings, such as "Server Name" and "User Group Name Hidden". The locals are called col1 through col5. In the two server branches, col1 is the server name and col2 the server group name. Later in the first branch, col1 and col2 receive CellEditorManager assignments with ComboBoxEditor instances that have AllowFreeText off. In the user branch, col1 means "User Name". In the user group branch it means "User Group Name". The same name points at different data in different blocks.

The trouble is purely readability. The editor assignments happen well below the declarations. Working out that comboEditor2 goes to the server name column, and not the group column, means tracing col1 back. Someone adding a column or moving an editor could easily attach it to the wrong numbered variable, and nothing would fail until runtime.

I will rename each local after the caption it holds. In the server branches: columnServerName, columnServerGroupName and columnServerGroupNameHidden. In the user branch: columnUserName, columnUserDescription1 through columnUserDescription3 and columnUserNameHidden. In the user group branch: columnUserGroupName, columnUserGroupDescription and columnUserGroupNameHidden. The "Override Available Licenses" int column becomes columnMaxLicense. That name follows what the value is rather than the caption wording, and I keep it short. The feature form gets the same treatment, so both forms read alike: column1 to column3 become columnAppName, columnAppGroupName and columnAppGroupNameHidden.

I considered a shared helper that builds columns from a caption and width table. It would remove the repeated blocks, but it would also change structure in every branch, and the editor assignments still need a handle to specific columns. Fetching the column by caption from gridGroupAdmin.Columns for the editor assignment would also work. However, that adds a second string lookup where a typed local already exists. Plain renames keep the change mechanical and easy to review.

Each variable is declared inside its own branch block, so the same new name, such as columnServerName, can appear in both server branches without a clash. I need to update every use, not just declarations. That means the Width, Columns.Add and CellEditorManager lines in each branch, including the editor assignments further down the first server branch. Captions, widths (618, 309, 412, and 1 for the hidden user and user group columns) and the VisibleIndex string lookups stay exactly as they are, because other code probably reads cells by caption. I will also check that no stray col1 or column1 references remain anywhere in either form, including in branches I have not touched. Any leftover would fail to compile rather than silently misbehave.

There is no behaviour to test beyond confirming nothing moved. A quick check should open each view and confirm the same columns appear in the same order and widths, with the hidden columns still hidden. It should also confirm that the server name and server group name cells, and the feature name and feature group name cells, still offer their restricted drop-downs with the right lists. That pins down that the editors stayed on the intended columns.